When a log file fails to load because a data line comes before any header, the options menu is disabled, but the plot choice group boxes and Save Session stay enabled from an earlier successful load. The UI then offers actions on a session that no longer exists. After a failed read, every session-dependent control should be shut.

In openToolStripMenuItem_Click, a successful read enables groupBox1, groupBox2, groupBox4 and optionsToolStripMenuItem. The failure branch clears the label, refreshes zgcMain and disables only optionsToolStripMenuItem. So if a good file was opened first, the group boxes stay live after a bad one. Save As is also never switched on when a session loads, so I am probably leaving its enabled state to whatever else sets it. I want to tie the plot choices, options and Save As to one rule: on when a session loads, off when a read fails. That means enabling saveAsToolStripMenuItem beside the others on success, and disabling the three group boxes and Save As in the failure branch.

For the test I extend OpenDataLineBeforeAnyHeaderWarns. It first opens TwoSessions so the controls start out enabled, which is the stale case. Then it loads the bad file and checks the "Read File" warning, then asserts that options, Save As and groupBox1, groupBox2 and groupBox4 are all disabled.